Across the add-ins and the client, every T2/ESB request is built with a bare integer function number such as 619510, 619039 or 619511. The same numbers also appear again in the reply handlers that decide which grid a result table belongs to. Nothing ties a sender to its matching handler except the digits being the same. A typo, or an edit in one place and not the other, silently splits a query from its reply. We want each function number to have one named definition that every sender and handler refers to.

Right now each query method in this file builds its message with T2.GetT2Esbmsg(0, n), where n is a literal: 619510 for product info, 619039 for subscribable codes, 619511 for reservations, 619512 and 619513 for reservation operations. It then sets SystemNo to 2 and sends. Replies come back through OnReceivedDataTable-style handlers that switch on the same literals. The pairing depends entirely on identical digits being typed in two or more places. 619039, for example, is sent both from this file and from another add-in. 619006 serves two different queries that differ only by query_type.

I'll route every number through named members of a shared FunctionID holder: FUNC_CPXX_QUERY, LS_EXTOTC_OTCAVA, FUNC_YYXX_QUERY, FUNC_YYOPR_QUERY and FUNC_CANCLE_YYOPR_QUERY here. Senders and receivers across the project then reference the same symbol. I'm using named constants rather than an enum. Both GetT2Esbmsg and the functionID comparisons expect an int, and an enum would force casts at every call and comparison. Each constant must carry exactly the value it replaces, or requests get routed to a different back-end service. SystemNo = 2 stays as it is. I'm keeping the existing spellings such as CANCLE so they match the names used in the other files.

The same substitution has to be made in the other add-ins, the reply handler and the client account checks (331100, 619820), in step with this file. Any literal left behind is exactly the drift this change is meant to prevent. A search for the remaining 619xxx, 333001 and 6177 literals is worth doing. A test should assert each constant's numeric value. It should also check that a request sent for a given query is handled by the branch that matches the same FunctionID member.